The service area wizard refers to GeoCore geometry and file types, and to combo box helper routines, by names that the rest of the project does not use. Point layers, file geodatabases and the field- and direction-filling helpers each go by a different name here than in the other wizards that are being brought in line. As long as this mismatch stays, the wizard probably cannot be built with the current GeoCore and helper code. The wizard should use the project's shared names and keep its current behaviour: point-only start and barrier layers, file geodatabase or shapefile outputs, and refreshed cutoff and direction lists.

Today the wizard builds its two recent-layer type lists, m_startMruName and m_barriMruName, with GeoCore.GeoType.PointGeoType. It tests file geodatabases with GeoCore.GeoFileType.FileDatabase. It refreshes combos through App.ComboBoxHelper.FillFieldNames and FillDirections. The other wizards are settling on GeoType.Point, GeoFileType.FileGDB and GeoFileType.Shapefile, so these names here are probably the outliers and need to match what GeoCore and the helper actually expose. The helper routines I need are FillCoboboxWithAllFieldNames and FillDirectionsField. The spelling of the first is odd, but the call has to match it exactly, so I keep it as it is.

I could add alias enum members or thin wrapper methods in GeoCore and ComboBoxHelper so the old names keep working. That would leave two vocabularies for the same concept, and the sibling wizards are moving to the shared names anyway. Renaming at the call sites in this file is smaller and keeps every wizard reading the same way. The meaning also lines up. The comments here speak of a "file database" that is remembered as the start path and that addresses an output layer as database path, separator, then layer name. That is the file geodatabase case, which is what FileGDB names.

No behaviour should move, so I only touch identifiers. Both MRU lists still take only point layers, and they are still set before LoadInputMru and LoadBarriMru run, as the comment requires. IsStartItem still accepts only point items. IsOutputItem still accepts file geodatabases or shapefiles, and its Shapefile member already has the shared spelling, so only the geodatabase half changes. The input and barrier pickers still store the geodatabase itself as inputDialogPath and otherwise store the containing folder. The save path still joins FullFileName, StringTable.Lookup(5310) and LayerName. The barrier direction fill still passes StringTable.Lookup(59400).

There are a few edge cases. The geodatabase test occurs in four places: the input picker, the barrier picker, IsOutputItem and cmdResult. If any one of them keeps the old name, that branch either fails to build or, if the old member happens to still exist with another meaning, quietly falls to the folder case. So I change all four together. The field refill appears both after a layer is picked and in cmbLay_TextChanged. The direction refill appears after a barrier is picked and in cmbBarrier_TextChanged, which runs on every typed character. Both pairs need the same new call so the two paths stay consistent. I also check that FillCoboboxWithAllFieldNames and FillDirectionsField take the same arguments as the old calls: a combo plus layer text, and for directions an extra label string. That still needs a look in the helper.

Beyond this file, other wizards need the same alignment. The buffer points, buffer polylines, watershed and outer boundaries wizards are being moved to Point, Polyline, FileGDB, Shapefile and Raster. Any remaining caller of the old names elsewhere in the project still needs a search, since a single stray reference would keep the build broken.

A test should first confirm the project builds. In the wizard it should confirm that:
- only point layers appear for the start and barrier pickers;
- the save dialog offers only file geodatabase and shapefile targets;
- choosing a layer inside a file geodatabase remembers the geodatabase path itself, not its parent folder;
- an output inside a geodatabase gets the separator-joined name;
- picking or typing a layer refills the cutoff field list;
- changing the barrier text rebuilds the direction list.